The view/view-model data template aggregator is hard to read because its names don't say what they hold. A static field called viewModelType actually holds the IViewModel interface. A list called assemblyTypes holds only view-model classes. A method called GetDataTemplateClasses returns DataTemplate instances, not classes. Loop variables and log messages inherit the same vague names. I'd like the names cleaned up so the code reads as what it does, and small redundant temporaries removed. There should be no change in behaviour, exceptions, log text content or which templates get registered.

The aggregator analyzes a module assembly. First it collects every concrete, non-interface class assignable to the static viewModelType field. That field is initialized in the static constructor to typeof(IViewModel). Next it collects every type implementing a generic interface whose definition is IViewFor<>. For each view-model type without an existing template resource, it closes IViewFor<> over that type. It then finds the view types implementing the closed interface. If there is more than one match it throws MultipleViewDefinitionException. If there is none it logs and skips. Otherwise it builds a DataTemplate by parsing XAML. The results go into a ResourceDictionary handed to resourceService.

The logic is fine; the names are the problem. viewModelType is an interface, not a view-model type, and it collides conceptually with the per-item type being iterated. assemblyTypes suggests all types in the assembly when it is filtered to view models. genericInterfaces is a single closed generic type, not a collection. GetDataTemplateClasses and dataTemplateClasses hold DataTemplate objects. A reader following the loop has to translate every name mentally.

I'll rename the static field to viewModelInterface. That frees the name viewModelType for the loop variable, which is exactly what it is. The filtered list becomes viewModelTypes. The closed generic becomes linkedViewInterface, which pairs with the existing linkedViewTypes. The method becomes GetDataTemplates, and both locals become dataTemplates. The comment above the loop gets updated to the new vocabulary.

I also want to drop the single-use temporaries. One is the dataTemplate variable in the loop, which is just added to the list. The other is the dataTemplate variable at the end of CreateDataTemplate, which is just returned. Inlining both is equivalent and removes noise. I considered going further, for example reusing one GetTypes call or restructuring the early return. That would mix behavioural-looking edits into a rename. So I'll keep the two GetTypes passes and the empty-list early return exactly as they are.

Edge cases are just about preserving semantics. The early return is unchanged when no view-model types exist. The check for more than one linked view still throws, and the check for a count other than one still logs and continues. The exception message and log strings keep their format and simply interpolate the renamed variable, so output stays identical. The static constructor must assign the renamed field. The field is private and the method is private, so callers outside the class shouldn't be affected. I'll still search the project for any reflection or string references to the old names to be sure.

A test should pin down unchanged behaviour. Given an assembly with one view model and one matching IViewFor view, exactly one template keyed by the view model's DataTemplateKey is registered. Two views for one view model should throw MultipleViewDefinitionException. A view model with no view should produce no template. A view model that already has a template resource should be skipped.